Dynamic interaction objects misbehave when they sit under a parent transform. A parented movable object with a Rigidbody jumps away when dragged instead of following the mouse. An object set to influence its parent moves that parent to the wrong place when the saved value is restored on scene load. A parented dial restores its rotation from the wrong transform. Automatic moves start from the wrong point. All of these should respect the hierarchy.

In the Rigidbody drag path the code calls MovePosition with transform.localPosition plus a delta. MovePosition takes a world position, so any parent offset sends the object elsewhere. It should use transform.position plus transform.TransformDirection(delta). The non-Rigidbody branch already translates in Space.Self, so the two paths will then agree. When restoring a value with influenceParentObject, the code sets transform.parent.position straight to startPosition + activeAxisVector * val. That treats the child's target as the parent's position and ignores the child's offset inside the parent. I'll shift the parent by the difference between that target and the child's current world position, so the child lands where it should and the parent moves with it. The start rotation has the same kind of problem. For an object influencing its parent, the rotation has to be read from transform.parent.localEulerAngles, because the parent is what actually turns. The automatic-move start point reads world position, but the rest of the automatic path probably works in local space. I'll switch it to localPosition, though that still needs a check.

overwriteRotation still takes priority over the computed start rotation, which is correct. The interference code probably needs related fixes: angle deltas that wrap correctly, and two-way couplings that carry over the inverse flag and the reciprocal factor. Tests should cover a parented Rigidbody knob ending under the mouse, a holder restored to the saved value, and a dial under a rotated pivot.